When a referee is edited in the referees maintenance form, the change history gets nothing to compare the grid values against, so the old values are probably lost. The deletion history call also no longer matches the shared helper's current argument list. Both should record properly.

On save, the form calls Registrar_Cambios with dgvMnto, Nothing, iRowItem, the "Arbitros" table and the idArbitro filter. The second argument is probably the record as it was before the edit, so passing Nothing means the helper has no prior values to compare with. On delete, Registrar_Cambios_Bajas gets a leading Nothing before the table name and filter. That only makes sense if the shared helper still takes that extra parameter, and it now seems to take only the table and the filter.

For the edit, I'll pass tbl_tmp.Rows(0). I expect it to hold the referee's current row, read before the UPDATE runs. I still need to check that tbl_tmp is filled at that point and that the query really returns a row, because Rows(0) throws on an empty table. For the delete, I'll drop the leading argument. Other forms that call either helper probably need the same fix, so that still needs a look. A test should edit a referee and check that the history shows the old and new values. It should also delete a referee and check that the deletion is logged for that idArbitro.